When room surface subareas are collected, entries that have no element, or whose first field the user has set by hand, are dropped and disposed. They should be kept, left ungrouped, so user-named entries and element-less subareas survive the pass and are not lost.

In this loop each subareaData gets a type from its Element. If Element is null the code simply continues, so that entry never reaches positiveSubareas. It is then probably disposed later along with the others not in the kept list. The grouping branch runs only when the surface row is not in foundSubareas and RoomSurfaceModifiedFields.kFirst is false. So an entry with a user-set name falls through the same way as one already absorbed, and is thrown away. The comment even describes that as intended, which is the behaviour I want to reverse.

I'll add the entry to positiveSubareas before the null-element continue. I'll also add an else-if for kFirst being true that adds it without grouping. Absorbed entries (found in foundSubareas, kFirst false) must still be dropped. The comment needs to state the new rule. Tests should check three things: an element-less subarea survives, a user-named subarea survives unmerged, and an absorbed one is still disposed. One case needs a look: if a user-named entry is also in foundSubareas, it now lands in positiveSubareas as well. I should check that it is not added twice or disposed while it is kept.